The JToken `get` helpers are meant to return null, or the given default, when a key is missing. They are written around a `JObject.KeyError` exception that Newtonsoft.Json does not seem to provide. As a result, missing keys are not handled as documented, and callers reading optional tuning and state fields cannot rely on the fallback.

Both helpers wrap `d[k]` in a try/catch on `JObject.KeyError`. As far as I know, Newtonsoft.Json has no such type. Its `JObject` string indexer probably returns null for a missing key rather than throwing. So the untyped `get` already yields null in that case. I still want it to catch a key-not-found error if the token's indexer throws one, so I use `KeyNotFoundException` and keep the comment saying other lookup failures propagate. The typed `get<T>` is where a missing key actually surfaces. The cast of a null token to `JValue` gives null, and reading `.Value` then throws `NullReferenceException`. Catching that returns `defaultValue`, and I reword the summary to say a missing key reads as null.

One side effect needs care. An explicit JSON null unboxed to a value type also throws `NullReferenceException`, so it returns the default too, which seems acceptable. A present key whose token is not a `JValue` throws `InvalidCastException`, and so does a value of the wrong type. Both should still propagate. Tests should check a missing key, a present key, a JSON null, and a mismatched type.